When a cardholder leaves the PIN empty on a reader that does not supply the PIN itself, the flow goes on as if a PIN step had happened. Skipping the PIN should instead make fingerprint verification required whenever it is configured, even for cards whose templates count as empty. The fingerprint retry loop should also stop once retries run out.

Today, after PIN entry, the code fires PINEntered for readers where `_config.SmartcardReader.ProvidesPin` is false, but it does nothing special when `pin` is empty. Later, fingerprint matching runs only if `_config.VerifyFingerprintImage` is set and `emptyFingerprints` is false. A template is non-empty only if one of bytes 2 to 5 is non-zero, so cards with null, short or zeroed templates skip matching entirely. I want an empty PIN from a non-PIN-providing reader to set `isCanceled`. That variable is probably already declared earlier and used for cancel paths. The fingerprint check then uses `!emptyFingerprints || isCanceled`, so a skipped PIN forces the biometric step. I'm reusing the existing flag rather than adding a new one, and I'm updating the comment about empty templates to match.

In the mismatch branch, the loop only exits when `_args.OperationSuccessful` is false. So a handler that keeps returning success could let it run past zero retries. I'm adding `retries == 0` to the exit condition, which records "Failed to match biometric".

Tests should cover three cases. First, an empty PIN with empty templates still reaches fingerprint matching. Second, a non-empty PIN with empty templates still skips it. Third, retries reaching zero ends the loop even when the handler reports success.